The test player's tap, enter and exit commands reach an object's scripts even when that object is hidden. The real engine sends those events only to shown objects. Tests can therefore pass on behaviour the game would never show. Make these commands act like the engine, and say so in the help text.

Right now Send collects every component on the GameObject through EngineHost.ComponentsOf. It calls the named method on each MonoBehaviour without looking at whether the object is shown. So a tap on an inactive button, or a trigger entering an object under a hidden parent, still runs OnMouseDown or the trigger handler. In the engine an inactive object gets neither. I will guard Send on go.activeInHierarchy and not on activeSelf, because an object whose own flag is on but whose parent is hidden is not shown either. Putting the check inside Send covers tap, enter and exit in one place. I still need to look at whether press, show and hide go through Send. Those commands are button clicks, and they should not be gated the same way.

I also need to update the help lines for tap and enter/exit so they say the command reaches a shown object. Existing tests that tapped hidden objects may start failing. Some of them may need an extra step that first shows the object, such as tapping another item first. A test should check that tapping an object under an inactive parent does nothing, and that the same tap works once the parent is shown.